In the line-format dialog, the default-line button (group 0) opens the line-style editor for the lines and their extensions. If I set a start or end extension there and press OK, the line-format dialog's own start and end boxes keep their old values. When I then press OK in the line-format dialog, the chart may get the stale extension. The two boxes should show whatever the default-line editor handed back, so the chart ends up with that value.

In OnCustomGroupButtonClicked, group 0 builds a caption and calls PlotHelpers.EditDefaultLineStyle with LineGroups, LineAddEnds, SymbolGroups and _lineLength. It then calls RefreshGroup(1) so that groups 1 to 100 redraw. The editor can change LineAddEnds, but nothing copies AddToStart and AddToEnd back into StartSpinBox and EndSpinBox. So the form keeps showing the values it opened with. When the dialog's OK runs, it probably reads those boxes into the extensions and overwrites what the editor set; that needs a look. The simplest fix is, right after the editor returns, to set StartSpinBox.Value and EndSpinBox.Value from LineAddEnds using CDec. That keeps the boxes as the single place the OK path reads. The other option is to change how OK gathers the values, which would touch more code. Setting Value on the spin boxes can fire their change handlers, and a value outside their Minimum or Maximum would throw. I should check that the editor's range matches. Other groups only edit line detail, not extensions, so they stay as they are.

The test opens the line-format dialog through PlotHelpers.EditLineFormat on MeanLineVert. On Shown, it hooks the LineDefaultStyleFrm so that it sets AddStartSpin to 15 and clicks OK, then calls the handler for Btn_Sym0. It captures StartSpinBox.Value and then presses Btn_OK. It asserts both that the box showed 15 and that MeanLineVert.LineAddEnds.AddToStart is 15.